In the salary calculator, the "Kinder" step opens the generic children grid instead of the calculator's own children view. Users should get the salary calculator's children view on that step, so the children input matches the rest of that calculator.

The table of VVM_object entries pairs a page title and an eRechner value with the view type that is created for it. The Gehaltsrechner_Kinder entry is titled "Kinder" and points at KinderGridView. That is why the salary calculator shows the grid view on that step. rKinderView is probably the children view meant for this calculator. I will change only the view type in this one entry and keep the "Kinder" title.

I don't want to change KinderGridView itself, because other calculators probably still use it. Swapping the type in the mapping affects only this calculator. I still need to check that rKinderView works with whatever view model or data context this entry supplies, and that it binds to the same children data. A test should check that resolving the view for Gehaltsrechner_Kinder creates an rKinderView, and that neighbouring entries such as Gehaltsrechner_ZVKEingaben still resolve to the same views as before.